The distribution-file tests build the dialog directly and drive it as a free-standing form, so they never show that a user can reach it from the main menu or that it really closes when finished. The create-distribution-file test should open the dialog the way a user does, through the main menu button, and fill it in and confirm it there. It should still check the completion message and the package that gets written.

The create-package test currently constructs frmCreateDistributionFile, shows it modelessly, sets the creator, comment, template, gallery and output fields, and hands only btnOK.PerformClick to Run, which collects the message boxes. That skips the real path: frmBPRMain's btnCreateDistributionFile opening the dialog modally and the dialog closing itself afterwards. The import and dictionary tests are moving to the same pattern, and the import dialog needs Me.Enabled = True before Me.Close because Mono keeps a disabled dialog open. So closing is a real risk worth covering.

I'll open frmBPRMain, pass Run the menu click as the action, and pass a second callback that receives the new window. It casts the window to frmCreateDistributionFile, fills the same fields and clicks btnOK. Then I close the menu. Run now gives up after 60 seconds and disposes windows left open, so a dialog that stays up fails with a timeout rather than hanging. The test still pins the exact two-line completion message, and the package checks that follow stay as they are. I should probably check whether the create dialog has the same disabled-then-Close pattern as the import dialog.